Moving work items to an epic saves them with an "add new" reason, although nothing is created and the other move, copy and assign batches are being switched to one common save reason. The goals hub also shows up when goal style is None, where goals do not relate to epics, while Modern, where they do, gets nothing. Both need correcting so change history and navigation are right.

Today the move-to-epic action opens its batch with SaveReason.AddNew. Nothing new is created; existing work items are re-parented under one change comment. The other move, copy and assign batches (iteration, scope, backlog, team, owners) are switching to SaveReason.SaveAsset, and some references are moving from older namespaces to ElviRa.Services or ElviRa.IServices. So this call should use SaveAsset too. The older reason values may be on their way out, but I still need to check the enum before I rely on that. The networks builder currently calls LinkGoalsHub(null) only when GoalStyleSetting is None, which is backwards.

I considered negating the check to "not None", but any other goal styles would then get the link too. Testing for Modern directly matches the rule that goals relate to epics only in that style. It keeps the null zoom. The query still filters out read-only items. Tests should cover three things: a move-to-epic saves with SaveAsset, the goals hub is linked under Modern, and it is absent under None.